The on-screen keyboard in the typing scenes is built with four arrow keys (↑ ↓ ← →) and then has them switched off again afterwards, because typing would otherwise treat an arrow as a character. Nothing that builds a keyboard needs the arrows. The keyboard should simply be made with only the letter keys, space and backspace, so no hidden arrow objects sit in the scene.

Right now `Tastatur` makes one key per character of the letter order, then loops over "space", "backspace" and the four arrows. `Schreibtastatur` wraps it, finds each arrow child by name with `transform.Find`, and deactivates it. The three typing scenes I'm touching all call `Schreibtastatur`. So every arrow key is created only to be hidden. That is wasted objects, and it is fragile: if the key names ever diverged, `Find` would return null and throw. I could keep the wrapper and just tidy it up. But because these scenes only want the reduced keyboard, it's cleaner to stop making the arrows at all. I'll build space and backspace directly, delete `Schreibtastatur`, and switch the three scenes to `Tastatur`.

I still need to search the project for other callers of either builder. Anything that relied on the arrows being present, or that calls `Schreibtastatur`, would break or change. The `Keyboard` component may also reference arrow keys and should get a look. A test should check that the built keyboard has exactly the letter keys plus "space" and "backspace" as children, and no arrow children at all, active or inactive.